The test that signs in and out of the main window fills in the server, organization, domain, user and password fields, clicks Log In and checks the log entirely by hand. New tests for the tool windows, starting with role comparison, need that same signed-in main window. The sign-in steps should be shared instead of copied into each test.

Today MainWindowSignsInAndOut builds the main window with TestSession.NewMainWindow, shows it, and types "localhost", "Fabrikam", "FABRIKAM", "administrator" and TestSession.PASSWORD into the text boxes. It then clicks btnLogin and asserts that the log contains "Logged in.". The role comparison tests I'm writing start from that same state before they open FormCompareRoles through its button. Copying those steps again would let the two versions drift apart. So I'm moving them into a TestSession helper that returns the signed-in FormLogin and keeps the "Logged in." assertion inside it. I'm giving it a user parameter that defaults to "administrator", so other accounts can sign in too.

The existing test then starts from the helper's result. It still looks up btnLogin and btnLogout, because it goes on to check the rewritten server URL, the disabled login button and the sign-out. This test should keep pinning the same behaviour after the refactor. The helper should fail loudly when sign-in fails rather than return a half-initialised window.